The recent-documents list loses the documents I have just viewed. If the start panel has shown the list before the program saves it, and the list is already full, the newest entries can be dropped on save while old ones stay. Saving should keep the two hundred most recently viewed documents and drop only the oldest.

RecentItems keeps its entries in Items, each with a Date. Add records a newly viewed document, and GetList produces the order the start panel displays, oldest first. Save trims the list to a fixed size. My guess is that the trim works by position rather than by Date. GetList may also reorder Items in place, or Add may put new entries at a position the trim treats as expendable. Either way, once the list has been displayed, the entries that get cut are not necessarily the oldest. I still need to check exactly how GetList and Save touch Items.

The fix I prefer is to make Save pick what to keep by Date: keep the latest two hundred, whatever order Items happens to be in. I could instead change GetList so it does not disturb Items. That would only fix this one caller, and the saved file would still depend on whoever last touched the order. Ties in Date are unlikely to matter.

The test should fill the list with two hundred older entries with distinct dates and then add three fresh documents. It should call GetList, save, and load into a new instance. It should then check three things: exactly two hundred entries remain, all three fresh ids survive, and the oldest old entry is gone.